In the save list handler `SetListItem` in `SaveControl`, the `Transform` parameter is called `form`. It is actually one save slot row, so the name misleads anyone reading the code. The same kind of unclear naming and misspelling shows up in several other UI controllers. Rename these for readability and leave behaviour exactly the same.

`SetListItem(int index, Transform form)` takes one row of the save list. It reads the name, time and prompt texts from children 0–2 and the continue, reopen, delete and create buttons from children 3–6. It wires up the listeners and then activates the row. Calling that row `form` suggests a whole dialog. I'm renaming the parameter to `slot` because each row is a save slot. Every use inside the method has to follow: the seven `GetChild` lookups and the final `gameObject.SetActive(true)`. Nothing else changes, including child indices, listener removal and the return value.

This is part of a wider naming cleanup. `form` becomes `selected` in `TdetailControl.OnSubjectClick`. Locals named `transform` become `item` in the Policy and Rank `ShowItem` methods, which also stops them hiding the inherited `transform` property. The typos `OnHandleConcfirm`, `OnIncreseClick`/`OnDecreseClick` and `exitpolicy` get fixed. Renaming a private parameter can't break callers. The renamed methods need every call site updated, and I should check that none of them is hooked up by name from scenes or prefabs. No new tests are needed; the project compiling and the save list behaving as before are enough.